The code that computes tournament results passes the calculator a text callback and the list of mystery bounty draws under local names that no longer say what they hold. The callback is described as localizing reason ids, which is probably not what the calculator uses it for. Readers should see what each argument means without opening the calculator. Results must not change.

Right now this method builds a lambda called `localize`, typed as `Func<int, string>`, that takes a `reasonId` and always returns `string.Empty`. It also loads the mystery bounty draws into `draws`. It loads them only when `_mysteryBounties` is not null and the tournament format has the `Mystery` flag; otherwise it uses an empty array. Both go into `TournamentResultsCalculator.Compute`. The calculator's parameter for that callback probably resolves a player id to a display name, and the bounties are probably named as envelopes there. The local names suggest another meaning, which misleads anyone reading this method.

I will rename the lambda to `nameOf` with a `playerId` parameter, and rename `draws` to `envelopes`. I will keep the `Func<int, string>` type, the empty-string result, and the mystery-loading condition exactly as they are, so the output stays the same. Changing the calculator's signature would be a larger change than a rename needs. The comment above still talks about reason texts, and that needs a look so it matches the new name. A test should confirm that Won, Paid and Place are unchanged, both with and without the Mystery flag.